Our config loading quietly accepts bad data. A `BigInteger` built from a string turns an empty cell into 0, reads "1e12" through an exponent, and drops any fraction. The const table, the text table reader and the vector helpers also fill in defaults or zeros. A typo in a price or coin column therefore becomes a wrong number at runtime instead of an error at load. I want `BigInteger` from a string to accept only plain decimal digits with an optional sign, and to fail on anything else. The type no longer needs its own ordering interface.

Right now the string constructor sends input through a private `Parse` helper. That helper returns zero for null, empty or whitespace-only input and trims the text. It then tries an integer parse, falls back to `decimal` with truncation, and finally to `double.Parse`. Every odd cell gets coerced into some integer unless `double.Parse` rejects it or reads it as NaN or infinity, and only then does it throw. The class also implements `IComparable<BigInteger>` with a `CompareTo` that treats null as smaller. That is the only thing pulling in `using System`.

I'll call `Numerics.BigInteger.Parse(value, CultureInfo.InvariantCulture)` directly and delete the helper. That overload uses integer number styles: a leading sign is accepted, and I believe surrounding whitespace is too. Exponents and decimal points are rejected with a `FormatException`, empty text does the same, and null throws `ArgumentNullException`. Keeping the helper and merely logging would still hide the bad value. Throwing matches how the const table and the table reader now behave, since they parse strictly and stop trimming or substituting defaults. I'll also drop `CompareTo` and the interface, along with the now-unused `using System` and the doc lines describing the lenient reading and division. Division behaviour itself is untouched. Callers that sort lists of `BigInteger` or call `CompareTo` probably exist somewhere and still need a look. They should move to the comparison operators or a comparer of their own.

Tests should pin down the following. "123" and "-45" parse and round-trip through `ToString`, and "+7" parses to 7. "1e12", "1.5", "" and "abc" throw `FormatException`, and null throws `ArgumentNullException`. Equality and the arithmetic operators behave as before. Data files that relied on exponents or blank cells for coins and prices need checking, because loading them will now fail.